Window_Interior picks the interior costume ID by checking whether the current scene is the playground. It does this by casting both the scene value from UIManager and EGameScene.Playground to int before comparing. The casts add noise and hide the intent. The check should read as a plain enum comparison, with the same behaviour, in line with the cast cleanup going on across the UI code.

Right now the ternary that sets interiorCostumeId compares (int)GetGameScene() with (int)EGameScene.Playground. If they match, it reads iCostum from MouseManager's GetInteriorInfo(_eType). Otherwise it asks FarmManager for GetCurrntPotCostumeID(_eType). The casts are probably leftovers. GetGameScene() is compared to EGameScene.Playground directly after the cleanup, so it should already return EGameScene. I still need to check that its declared return type really is that enum, because if it is an int or some other type, the direct comparison will not compile. Comparing two values of one enum type gives the same result as comparing their underlying ints, so which branch runs does not change.

The rest of this pass removes similar redundant casts, such as on Localization.Get results, MonoSingleton instances and Vector3 returns. So this edit stays a one-line change. A test should check that the playground scene still takes the mouse-interior costume and that any other scene takes the farm pot costume.